When an existing step is edited in the test program editor, the 40 W / 6 kW power ceiling controlled by the STRX/WATX limit setting lands on the wrong tests. WATt is capped through its first limit entry, and STRX is capped through separate maximum, minimum and nominal units. The other edit paths cap STRX through its first limit entry and WATX through the three units. This editor should match them so that STRX and WATX get the ceiling and WATt is left alone. The editor also has to keep opening the right dialog for every test group under the current group names.

In this editor, the edit path checks GlobalVariableService.ChangeLimitSTRX_WATX before the dialog opens. With the flag set, a WATt step gets LimitsObjects[0].Option.Range1.Max set to 40 and its readable range set to "100mW to 40W". An STRX step gets the same ceiling on MaximumUnit and the other unit ranges. Without the flag, the same two targets get 6000 and "100mW to 6kW". The setting is named after STRX and WATX, and the parallel edit code in the other forms is being aligned to cap STRX through its first LimitsObjects entry and WATX through its three units. This form is the odd one out: it still caps WATt, and it puts STRX on the unit-based path.

The fix is to key the LimitsObjects branch on EnumTestType.STRX and the unit branch on EnumTestType.WATX, in both the flagged and unflagged halves. I also need to update the comments that name the types. I am changing only the type comparisons, not the two write shapes. The shapes already match how each kind of limit is stored, and the other forms use the same pairing, so it is the type selection that is wrong. WATt then falls through untouched. I want to confirm that nothing else relied on WATt being clamped here.

Two existing behaviours stay and deserve care. The STRX path still indexes LimitsObjects[0], so an STRX step with an empty list would throw. I leave that alone, but I will note it. The writes also go straight into prmTest before the dialog runs, so they stick even if the user cancels. That matches how the other forms behave, so I keep it consistent rather than changing it here.

The second part is the dialog dispatch. Each else-if filters testTypeGroups by a descriptive EnumGroupType member such as TestHiLoAvailUsedMeasureBwFreqLimit or TestWait. The group enum now uses GT1 through GT29, so every comparison has to move to the new member. Order matters, because a type listed in more than one group opens the dialog of the earliest matching branch. I will keep the branch order exactly as it is and map each old name to its GT number in sequence: GT1 to frmTest1 and so on, GT26 to frmTrim, GT27 to frmOut, GT28 to frmWait and GT29 to the AlienTegAMBMisc form. I still need to check against the enum definition that each GT value really stands for the group its branch's interface expects. prmTest is dynamic, so a wrong mapping would only fail at runtime, in the conversion to the branch's interface type.

In the GT23 branch, the code currently singles out WATX and opens frmTest27 for it, while every other type in the group gets frmTest23. I want WATX to open the same dialog as the rest of its group, so the branch will construct frmTest23 unconditionally. I should check where else frmTest27 is referenced, and whether WATX is still listed under GT23 in TestTypesGrouping. If it is not, WATX would land in another branch or reach the "not supported" message.

A test should edit an STRX step with the flag set and check that LimitsObjects[0] has Max 40 and text "100mW to 40W". With the flag clear, it should expect 6000 and "100mW to 6kW". A WATX step should end up with all three unit ranges holding the same ceiling and text, and a WATt step should come out unchanged. For dispatch, each group should resolve to its expected form type, a type listed in two groups should take the earlier one, WATX should get frmTest23, and an ungrouped type should still get the unsupported message.